The control that holds the trigger channel name in the oscilloscope configuration is called cccmZbtMxqK. The name says nothing about what the control is for. It is used in several places: saving the TriggerChannelName setting, restoring that setting against the channel list, the check that compares UI trigger data with the ECU, and the code that enables and disables the trigger inputs. Each of these is harder to read than it should be. The control should get a descriptive name that fits its neighbours, such as TriggerType. Behaviour must stay exactly the same.

In this file the trigger channel combo box is referenced as cccmZbtMxqK. The save path writes its Text into the TriggerChannelName setting. The load path reads the saved value and uses it only if the control's Items contain it. Otherwise, if Items is not empty, it falls back to Items[0]. If Items is empty it leaves the Text as it is. The comparison routine passes its Text to UITriggerDataMatchECUTriggerData, together with the TriggerType index and the value field FdkmZrZxAlq. The name is unclear, and it sits among readable names like TriggerType, DataPercentage and BasePeriodMultiplier, so a reader has to work out from context that it is the trigger channel.

I'm naming it TriggerChannelNameList. It matches the setting key it persists, and the "List" suffix reflects that it has an Items collection. I'm keeping the scope to this one control. FdkmZrZxAlq, ENomcBwLFdN and CD0mZMP6tEY are also unclear, but renaming them together would make the change harder to review. They can be done separately.

A rename only works if every reference moves together. Besides the three sites here, the code that toggles the trigger inputs while recording casts the control to BaseItem to set Enabled. That code has to change in the same pass. The field declaration and any designer or initialisation code also need updating, which probably means a generated designer file I still need to look at. A project-wide search for the old identifier should come back empty afterwards, including any string-based lookups by control name. Those would not fail at compile time, so they need checking by hand. The persisted key "TriggerChannelName" stays untouched, so existing saved settings keep loading.

Behaviour must be identical, so the load fallback needs no new handling. A saved value missing from Items still falls back to the first entry, and an empty list still keeps the current text. A build is the main check, since a missed reference won't compile. Beyond that, a test should pin down the round trip. Saving and reloading with the channel present restores it. A value no longer offered selects Items[0]. An empty list leaves Text unchanged. The Enabled state of the control should also flip with its neighbours when recording starts and stops.